The question control-type enum, TipoControleEnum, is referenced under many different member names across the app: YesOrNo, YorN, OkNaoSimples, Quant, Quantitative, Radio, OptionList, Sign, Signature and others. Because of this the template selector, page factory, view-model mapping and seed data disagree, and the code probably doesn't build or match consistently. Every consumer should use the same Portuguese member names, with unchanged behaviour for each control type.

The data template selector switches on RMSQBaseQuestViewModel.ControlType and returns a template per TipoControleEnum member. It uses English names: YesOrNo, Date, Quant, Radio, Options, BarCode, Sign and Text. Other consumers each use their own set. The page factory has YorN. The view-model mapping has Quantitative, SelectionList, OptionList, MultipleChoice and Signature. The seed script already mixes Data and Texto with OkNaoSimples and LeituraQRCode. So the enum has drifted, and callers can't all be right at once.

I am settling on the Portuguese set: SimOuNao, Data, ValorDecimal, ComboBox, RadioButton, MultiplaEscolha, QRCode, CodigoBarras, Assinatura and Texto. I rename each case in place, keeping the same template per type. In the selector, SimOuNao still returns DataTemplateYesOrNo and ValorDecimal still returns DataTemplateQuant. The XAML template property names stay as they are, to limit churn.

The same renaming has to happen in the page factory, the view-model switch and the seed questions. The enum definition itself probably still needs a look to confirm these members and their numeric values, because typeId is cast straight to the enum. A test should check that each enum value resolves to the expected template, page and view model.